A popup can end up on the active stack twice. For example, tapping the settings button twice means one close leaves settings open, and Back then fails to bring up the quit prompt. Popups destroyed by reference, or through destroy-all, also linger in the stack or cache, so a later Show by name can return a dead popup. Each popup should appear at most once, and each Show after a destroy should load a fresh one.

The checked Show path already refuses a popup whose name is already in activeModalUIPopupStack. The other overload, which goes through Show_Internal, only rejects null, so a second tap pushes the same popup again. To fix that, I am adding the same name-based Find check to Show_Internal. Both paths then behave alike, and I am updating the comment to say so. I am not trying to dedupe at Hide time, because the stack should never hold the popup twice in the first place.

Destruction has two gaps. DestroyAllPopups clears uiPopupAssetList but not the active stack, so it keeps destroyed entries. I am clearing that stack too. DestroyUI(UIPopup) removes the popup from the stack but leaves its name-keyed cache entry, so the next Show by that name probably hands back the destroyed object. I am removing it from the cache by name.

Tests should check three things. Showing twice and hiding once leaves no active modal. After destroying by reference or destroying all, the next Show returns a new, non-null popup that is alone on top of the stack. Tapping settings twice, closing it, then pressing Back offers the quit dialog.